The bolt group report counts outer bolt rows on a flush side whenever that side has a nonzero stored outer row count, even though the drawing shows no outer bolts there. The reported bolt total should match what is drawn, so material takeoffs are not overstated.

Right now GetBoltGroupElementReportInfo adds up the raw fields BoltOuterTopRow, BoltInnerTopRow, BoltInnerBottomRow and BoltOuterBottomRow, with two bolts per row. Its comment admits this: the outer counts are the stored values, not the plate-type-filtered ones the drawing uses. So a flush side that still carries a leftover nonzero outer count adds bolts to the total that never appear in the model. The drawing already gets its filtered counts from GetBoltOuterTopRow and GetBoltOuterBottomRow, so I will call those here too instead of repeating the plate-type check inline. That way the report and the drawing share one rule.

The inner rows stay raw, as they are now. I will rewrite the comment to say a flush side now contributes no outer rows. A test should set a flush plate type on one side with a nonzero stored outer count and check that the reported row count leaves those rows out. For an extended side, the test should check the total does not change.